The release notes stage reads poorly because it is full of casts the compiler does not need. Lambdas are wrapped in explicit Func and Predicate casts, null is cast to Type or to list types, and arrays are cast to interfaces they already implement. This makes the setup checks and the output rules hard to read and review. I want the code written in plain, idiomatic C# with no change in behaviour: the same faults, the same null results and the same single-part output. The sibling data stages and the legacy adapter model should get the same cleanup.

Right now the stage does two things. In setup it asks for an acquire stage type and a stream provider stage type through DataProcessingStage.GetSingleSettingValue. If either one is missing or null, it sets InternalStatus to Faulted and returns the settings together with a one-element array holding the localization error. When it builds output, it returns null unless Status is RanToCompletion. It also returns null if the last sub-stage has no IReleaseNotesDataProcessingPart, or if that part's RelativePathArray and ReleaseNotesArray have different counts. Otherwise it returns a one-element array holding that part. All of this logic is fine. The trouble is the noise around it: every lambda carries an explicit delegate cast, every null carries a type, and every array is cast to the interface it is about to be converted to anyway.

None of these casts does any work. The generic arguments are written out on GetSingleSettingValue, Task.FromResult, All and SingleOrDefault. Because of that, each lambda and each null already has a target type, and the compiler will pick the same conversion without help. A one-element ILocalizationData array converts implicitly to IReadOnlyList<ILocalizationData> inside the tuple literal, because the tuple is target-typed by the explicit FromResult argument. A release notes part converts implicitly to IDataProcessingPart as an array element. So I'm only deleting the casts. I'm keeping the explicit generic arguments, because they supply the target types that make the bare lambdas and nulls legal.

One alternative the code seems to invite is a bigger tidy-up. I could merge the two identical this.Stages reads into one, rename stages1, or switch to pattern matching with OfType. I'm choosing not to do that. Any of those could shift which exception gets thrown or when, and this work is meant to be a pure readability pass. For example, SingleOrDefault throws when the last stage emits more than one release notes part. That behaviour has to stay exactly as it is.

I still need to check a few cases carefully. The predicate type != null must still go through Type's own inequality operator, just as type != (Type)null did. Since the literal null converts to Type, overload resolution lands on the same operator. The lambdas should still bind to the delegate types in the GetSingleSettingValue parameters. I think they are Func and Predicate, but I'll confirm against the signature, because a second overload taking a different delegate shape could make a bare lambda ambiguous. Likewise, if the LINQ calls ever gain overloads with a defaultValue, a single lambda argument still matches only the predicate form.

The same mechanical edit goes into the other stages that call GetSingleSettingValue and GetSinglePartValue. That includes the composite stage that falls back to default file stage types and sets the out setting to null, and the dependencies-based stage with its Zip/SelectMany/Where chain. There, SelectMany(list => list) works because List already is the IEnumerable being asked for. I'll also simplify the double (IModel)(object) cast in LegacySoftwareAdapterModel to a direct (IModel) cast. I still need to confirm that this compiles, meaning ISoftwareApp and the parent software type convert to IModel by reference or interface conversion.

Tests should pin the behaviour, not the syntax. Setup must fault and return exactly one error when either stage-type setting is absent or its Type is null. Output must be null when the status is anything but RanToCompletion. It must be null when the last stage has no release notes part, and null when the paths and notes counts differ, for example three paths against two notes. It must be exactly that one part when the counts match. A case where the last stage emits two release notes parts should still throw.